The scheduler code that rejects a catalogue item whose ending does not match the clock's ending type no longer compiles against the current RejectedItem constructor, which takes one more trailing value. The build needs to succeed again, and this rejection must still be recorded with its existing details.

Today, when mediaItemInfo.Ending differs from item.SchedulerSettings.EndingType, the code does three things. It marks catItem.AlreadyHardRejected. It adds a RejectedItem built from the station id, item type, media id, rule number 70009 for songs or 30009 otherwise, passNumber, the item's ending and the clock's ending type. It then writes a debug line when ___BRDebug.DebugMode is at least Common6.DebugMode.All. The constructor probably now expects an extra final argument, so this call no longer matches it. This rule has nothing more to report, so I pass Nothing for that slot. I could make the parameter Optional on RejectedItem instead. Keeping it required means every call site has to decide what to pass, which is probably why other sites pass it explicitly.

I still need to check what type the new parameter is. If it is a value type, Nothing becomes its default rather than a null, and that should be acceptable. The other RejectedItem call sites in this file probably need the same treatment. A test should check that an ending mismatch still sets AlreadyHardRejected and records the right rule number, pass number and both ending values, with the new field left empty.